In EventManager, the OnFanout and OnRecord event declarations carry XML doc summaries that only say they have no comment and that their Fire method is their only use. That explains nothing to a reader and clutters the event list. Make these two declarations read like their neighbours.

Most events in EventManager are declared one per line with a short trailing comment explaining what they signal, such as OnQuit for when the player quits or OnRestart to reset for a fresh game. OnFanout and OnRecord are the odd ones out. Each has a three-line summary block whose only content is that the event has no comment and that FireFanout or FireRecord is its only use here. That text reads like a note about the code rather than documentation of what the event means. It breaks the compact one-line style of the list and tells a consumer nothing about when to subscribe.

I could invent trailing comments for the two events, but nothing in these lines tells me what fanout or record actually mean, and guessing would be worse than saying nothing. So I'm dropping the summary blocks and leaving both declarations bare. That changes only documentation: the event signatures stay the same and their Fire methods are untouched, so there is no behaviour for a test to pin down. No other file changes alongside this one.